The commands that show an animal being placed on a farm field and being removed from one each carry their own copy of the "AI keeps placing" logic. That logic works out whether the player is an AI, stops if the game has ended, and otherwise asks the selected AI to continue, either in its breeding turn or at the end of its action. Keeping two copies in step is fragile, and a fix to one can easily miss the other. The place and remove paths should share one definition of this behaviour. What players see should not change, and an autoplaced animal still should not prompt the AI.

Right now the placed command works out `isAi` as a local game with the player in `AiPlayers`, or `AlwaysAI` set with the player local. It then skips the AI if the placement was autoplaced or `MetaGameInfos.GameEnded` is true. Otherwise it picks the AI by whether the player is `PlayerOneID` and calls `DoBreedingPhase` during Breed1, Breed2 or ExtraBreed, or `DoActionDone` in any other phase. The removed command has the same block word for word, except it has no autoplaced check. The two copies differ in only that one condition, and that is the sort of divergence that grows over time.

I'll move the shared part into an internal static `ContinuePlacing(game, player)` on `DisplayAnimalPlacedCommand`. It takes the game and the player and uses `player.Id` in place of the separate `playerId` variable. That should be the same value, but I'll check that `playerId` in both commands really is the id of `player`. The autoplaced check stays in the placed command, at the call site, because it belongs only to placement. This is better than a boolean parameter on the helper, which would force the remove path to pass a meaningless flag. I'll put the helper on the placed command rather than in a new class so the change stays small. The remove command calls it directly, and its class summary gets shorter because the helper's doc comment now describes the breeding/action split.

The game-ended guard and the phase split carry over unchanged. Tests should confirm four things. An autoplaced placement never reaches the AI. A removal during a breed phase calls `DoBreedingPhase`, and one outside those phases calls `DoActionDone`. Nothing is called once `GameEnded` is set. A non-AI player is ignored unless `AlwaysAI` is on and the player is local.